When the sign-in address is answered by something other than the download service (for example a plain web page), the login window never reports a failure: the state label never turns into a failure message and the login button can stay disabled. Sign-in should show a red failure text and re-enable the button so the user can try again.

In the login form, login() catches WebException and sets "连接服务失败" before re-enabling the button, but nothing handles other exceptions. When a non-service endpoint answers with HTML, the client probably throws something that is not a WebException, such as a parse or protocol error. That exception escapes, so the button is never re-enabled and no failure text appears. I will add a general catch after the WebException one that sets "登陆失败" and calls setLoginButEnable(true). setState colours the label red only for a literal list of failure strings, and the comment there requires both places to change together. So I add "登陆失败" to that list and change the comment from four failure texts to five.

For the test, I stop the real server and bind an HttpListener on the same port. The listener answers a single request with an empty text/html response. ToolFixture.Port needs to become public for this. The test then fills userBox and passBox, clicks loginBut, and pumps Application.DoEvents for up to 100 iterations. It asserts the label reads "登陆失败" and the button is enabled. The finally block disposes the form, closes the listener and restarts the server.